The DbMethods class still carries a stale comment saying partial files will be added later. It also has a set of empty section-banner comments for areas that no longer hold any members in this file. Readers are misled about where the database methods actually live. The class file should point them to the right place and drop the dead banners.

The main DbMethods file now holds only the constructor, which stores the logic reference in _logic. Its summary still says "Later work adds partial files by area." After the constructor sits a string of empty banner comments: alerts/e-mail/SMS, application/users/parameters/services, employees and visitors, schedules and absences, movements, and task management, plus some stray blank lines. None of them has any member beneath it. The members for those areas are probably already in their own partial files, so the banners are leftovers that suggest code belongs here.

I'll rewrite the summary to say the members live in the partial files DbMethods.<area>.cs. The angle brackets need escaping in the XML doc comment, otherwise the doc build will warn. I'll also delete the empty banners instead of filling them with cross-references that would drift over time. I'm not changing any behaviour, so there is nothing for a test to pin down. I should still check that the partial files really follow that naming pattern.